UserController carries XML doc comments on the class, SubscribeLocal and Apply. They restate what the names and bodies already say, and they read as noise next to the rest of the codebase. The wanted outcome is the same controller without them, behaviour unchanged.

UserController exposes the local player's resources: AddResourceAmount bumps a reactive value, SubscribeLocal hands a callback to Resource(resource).Subscribe and returns an IDisposable, and Apply populates View.Model from a JObject through _jsonSystem. The three summary comments describe exactly that and nothing more, so they add upkeep without adding information. The project probably documents intent elsewhere rather than in XML summaries, though that still needs a look. Rewording them is an alternative, but short names like Apply and SubscribeLocal are clear enough in context, so I simply delete the comments.

No logic moves. The Zenject injection attribute on View, the subscription handling that clears _subscriptions, and the JSON population all stay the same. If the build treats missing XML docs on public members as warnings-as-errors, that setting needs checking. Nothing new needs a test; existing tests should pass untouched.